Play tests cannot see what the game prints while it runs. An exception that the engine catches and logs goes unnoticed, so a test can pass even though the game threw partway through. The harness should keep everything the game writes to the console, per test, so tests can assert that no exception was logged. The real console should be left as it was afterwards.

Each test gets a Game that makes a temp saves directory, points PLAYERPREFS_PATH at it, resets the Engine and seeds Random, and Dispose resets the Engine and deletes the directory. Console output goes to the real Console.Out, where nothing inspects it. A caught exception is probably written there as a line starting "Exception:", so tests cannot notice it. I'll capture the output per instance. The constructor keeps the current Console.Out, swaps in a StringWriter before anything else runs, and exposes the text as a read-only Log property. Dispose puts the original writer back. Restoring it matters, or later tests and the runner would keep writing into a dead test's buffer.

If tests ever run in parallel, a process-wide Console.SetOut would mix their output. That probably needs a look, but these tests use shared engine state anyway. The play tests then assert that Log does not contain "Exception:" after long fights, the shield break, and losing and going home from a run.